Scanning an answer-sheet folder with Progress updates its status bar, grid and progress bar from the scan thread, and that can fail. A leftover image that is a sheet's first page without its second makes the run fail, and so does trying to recognise such a single page on its own. When a field has no mark, auto shift pushes it the wrong way, and it does not build on its earlier tries. I want all of this fixed. I also want the tests to scan a folder the way a user does, so these faults cannot come back unnoticed.

Today ScanFolder does not run the scan the way a user does. It builds a Progress and fills its private fields by reflection: defs, result, SDir, SaveDir and the rest. It sets PubVars.Resolution itself and calls DoScanAll on the test thread. In practice DoScan runs on a scan thread of its own. From there it changes statusBarPanel1, the table bound to dataGrid1, and progg. Since the test makes every one of those calls on the UI thread, it can never catch a cross-thread fault. So the first step is to let the scan touch the form only through Invoke. The test then has to run it on a separate thread, or it proves nothing.

I will rewrite ScanFolder to show the Progress form and answer its Project dialog. It will fill txtSDir, txtFStandard, txtSaveDir and SaveFormat, then call btnOK_Click. That way the form loads the template and the settings itself, and the Set helper can go. After that, DoScanAll runs on a new Thread with Control.CheckForIllegalCrossThreadCalls set to true. The test thread cannot simply Join, because each Invoke waits for the form's thread. So I loop on Join(10) and call Application.DoEvents between waits. Any exception on the scan thread is kept, the flag is reset, the form is closed, and I assert the exception is null.

The folder test gains c1.bmp. With two pages per template, that makes an odd file out after the sorted groups. Right now the loop reads fileList[i+j] and assumes the file count is a multiple of defs.Length. The fix is to cut fileList down to whole groups before the loop. The existing checks on the result file should then still hold, with c1 simply left out. While I am in that code, I will also close the text writer when the user turns down a file with the wrong resolution.

Single-sheet recognition on the main form has the same gap. When the chosen file's group runs past the end of the file list, it should say "Không đủ file ảnh cho các trang của mẫu!" and stop, rather than index out of range. I test this with a folder that holds only c.bmp and call button1_Click. The early returns after a refused resolution or a missing mark should dispose their bitmap. grdResult_CellDoubleClick should do nothing while CurrentCell is null, should stop at pages that were never read, and should dispose the ViewMatrix once it closes. Because of that disposal, the matrix test can no longer keep the form and read it afterwards. It reads cboField.SelectedIndex, the grid's row and column counts, and Fits inside the dialog callback, before closing.

Auto shift without a mark has two faults. With diffpow set, the squared shift is r * (-r) * width, which flips the sign, so a field moved right is searched further left. I will use r * |r| instead, so r = 0.5 with 20-wide cells gives 5, not -5. Also, each retry in CalculateMatrix copies the original f, so the tries replace one another rather than adding up. Assigning the shifted copy back to f makes them accumulate. I should check that nothing later in that loop relied on f being the unshifted field.

The test for this prints a dot in each of the sixteen cells. It takes StdDark from CountDark on an unmoved sheet with threshold 0. Then it moves the whole sheet, dots and answers, by 10 pixels to the right and then 10 pixels down, with no mark. Both cases must still read "ABCD ". Moving along one axis at a time checks each of GetXDiff and GetYDiff by itself.